Every red-dot registration and refresh call hands RedManager an EnumRedType cast to int. Any integer is accepted, so a wrong or stray number goes unnoticed at compile time and the casts clutter the call sites. Callers should be able to pass EnumRedType values directly, and the compiler should check them.

Right now each model goes through RedManager with an int. FestivalDailyGiftModel's Init registers CheckRed through AddRedPointFun((int)EnumRedType.FestivalDairyGift, …), and the gift-change path calls UpdateRedType((int)EnumRedType.FestivalDairyGift). The same pattern appears in WeChatPointGiftModel, SeasonModel, SeasonPrivilegeModel, ComposeModule and SeasonMedalModel. ComposeModule also calls AddRedTypeUpdateItemIds and AddRedTypeUpdateLevels the same way, and SeasonMedalModel calls AddRedTypeUpdateItemIds. I would rather have RedManager take the enum type itself than keep the casts or add a wrapper at each caller, so the compiler does the checking.

The RedManager signatures need to change, probably from int to EnumRedType, and every caller has to drop its cast at the same time. That covers more files than these few. Internally RedManager may still key its dictionaries by int, so I need to check that lookups keep matching the registrations. Whatever else calls these methods with a raw int, such as config-driven ids, still needs a look. A test should confirm that registering and then updating FestivalDairyGift still calls CheckRed, and that item-id and level triggers still fire for Compose.